Several test classes each find the add-in's ribbon group on their own, through the same long chain of casts and indexers. The chains differ: some take the first tab and last control, others insist on a single one. The tests should share one lookup, so the ribbon layout is described and checked in one place.

In this test, the add-in's control group is found by taking the single ribbon tab, indexing its groups by Ribbon.InsertTabToolsGroupUri, casting the group's controls, taking the single one, and reading its Controls. The test then checks for five entries, with the connection buttons at index 4. Other test classes repeat the walk in private Group() helpers. Those use First() and Last() where this test uses Single(), so the helpers disagree on what they assume about the ribbon.

I'm putting one static RibbonGroup property on AddInHost, which already holds the shared host helpers, and making it use Single() at both steps. A stray extra tab or control then fails loudly instead of being silently skipped. The property returns Controls, so callers index slots 2, 3 and 4 directly. Each Group() helper and the inline chain in Configure has to switch to it. The test should still pin down the count of five and the sorted captions at slot 4.